On Mono, an amount box that shows a formatted value with digit grouping, such as "3.000,00", fails validation when the user leaves it. Focus stays stuck in the box, so the user cannot move to other fields or screens. Amounts should read back as they do under .NET, so the box validates and the user can go on working.

The code that sets up a binding turns on FormattingEnabled, sets NullValue to an empty string and then picks a format by the attribute's FormatType, for example Currency. Under .NET, the binding reads the displayed text back with digit grouping allowed. Mono's binding instead sends the text through the decimal converter, which refuses "3.000,00". Validation fails and the box keeps the focus. I would rather not change the display format, because users expect the grouped form. Instead I hook the binding's Parse event in the same setup method. It applies only when DesiredType is decimal, or a nullable decimal after unwrapping through Nullable.GetUnderlyingType. It uses decimal.TryParse with NumberStyles.Number and the current culture. On success it replaces e.Value. On failure it leaves e.Value untouched, so empty text and garbage still go through the binding's usual path (NullValue, error).

Other spots fail for the same reason. A control that clears its own binding still has that binding on Validating under Mono, so its update mode should be set to Never. Form closing also needs e.Cancel cleared, because Mono validates every bound control. Tests should focus an amount field that shows "80.000,00", open another screen or dialog, reactivate the window, and check that focus and typed keys land correctly and that the exit command closes the program.